The reprojection service hardcodes 32767 as the upper bound when deciding whether a source EPSG code is valid, and it does so in two places. It should use the shared "user-defined EPSG" value from the metadata reader, so the meaning is clear and the checks cannot drift apart.

In SoftwareGeoTiffReprojectionService, hasValidEpsgCode is computed twice: once before calling MisalignmentCalculator.ShouldSkipReprojectionAsync, and again before deciding whether a transformer can be built from the EPSG code or the WKT. Both checks use a bare literal, 32767, as the exclusive upper bound. That value is the GeoTIFF marker for a user-defined CRS rather than a real EPSG code, but the literal does not say so. It can also go out of step with GeoImageMetaDataReader, which probably already exposes a UserDefinedEpsg constant.

I will replace both literals with GeoImageMetaDataReader.UserDefinedEpsg and keep the strict less-than, so 0 and the user-defined marker are still rejected. Before doing that I need to confirm the constant is public or accessible and really equals 32767; otherwise the behaviour changes. Extracting a helper would also work, but reusing the reader's constant keeps one source of truth. A test should check that a code equal to UserDefinedEpsg with no WKT is still rejected, and that 4326 is still accepted.